The FBX importer wrapper classes carry small bits of noise: temporary locals that only get returned, redundant null checks on IntPtr values, trailing bare returns, and fully qualified Marshal calls. They should be tidied so they read cleanly, with no change in behaviour.

In FBXFileNode, getPlatformIerarchy and getTransformTag each marshal a native pointer with Marshal.PtrToStringAnsi into a local string and then return that local. The local adds nothing, so I'll return the marshalled string directly. Behaviour is the same, including a null result when the native side hands back a zero pointer. getPlatformIerarchy always passes 0 to FBXFileNode_GetIerarchy and ignores its index parameter. That looks questionable, but it is out of scope for a cleanup, so I'm leaving that call as it is.

The same pass runs across the sibling wrappers. FBXFileMesh drops its fully qualified System.Runtime.InteropServices prefix and its isEqual local. FBXFileImporter drops the pointless scn == null test on an IntPtr and the imp = null before returning. FBXFileScene, FBXFileMaterial and F3DExporter lose similar temporaries and a redundant cast. None of this should change any output, so the existing import and export paths only need to keep producing identical strings and results.